The volume calculator mode picker in the ShotPlus designer opens as an empty popup, so the user cannot choose how blast volumes are calculated. It should list the three modes (Design Burden and Spacing, Simple Volumes, Full Volumes), and the popup needs enough room to show them all legibly.

The designer-generated setup for popupControlContainer2 names radioVolumeCalculatorMode, docks it to fill, and adds it to the container. It never adds any items to its Properties.Items, though, unlike radioGridSpacing just below it, which gets its items through AddRange. The popup is also sized 180 by 40, which is too small for a vertical list of three long captions. I plan to add the three RadioGroupItem entries with values 0, 1 and 2 and the captions "Design Burden and Spacing", "Simple Volumes" and "Full Volumes", using the same AddRange pattern as the neighbouring group. I will also enlarge the container to 200 by 100.

The values 0 to 2 probably need to match the ordering of SPVolumeInstance.VolumeCalculationDepthType, which includes SimpleVolumes. The code that reads or writes the radio group's EditValue still needs a look to confirm that mapping. The volume workbox is also being changed so that in simple-volumes mode it disables the at-depth options. A test or manual check should open the popup, confirm that all three captions are visible and not clipped, and confirm that each choice sets the matching depth type.